When I build a menu and add several recipes to it before saving, removing one of the newly added recipes from the list does not work reliably. The wrong entry, or more than one, can disappear, because the new entries cannot be told apart. Each recipe added to a menu, whether it is a new menu or one being edited, should be removable on its own.

Right now, when the form posts a new recipe, both the create path and the edit path append a MeniuReteta to result.Retete carrying only IDReteta, Reteta and Portii. ID is left at its default, so every entry added this way ends up with ID 0. Anything that later picks an entry out of the posted list by its ID, such as removing one recipe, probably cannot tell these entries apart. I want each appended entry to get an ID that is unique within the current list.

The simplest rule is 1 when result.Retete is empty, and otherwise one more than result.Retete.Max of the existing IDs. Taking the maximum rather than Count + 1 matters on the edit page, where entries already loaded from the database carry their real IDs, and after a deletion, where the IDs have gaps. Both actions share the same append logic, so I have to make the same fix in both. I still need to check that saving does not treat these temporary IDs as real keys for new rows. A test should add two recipes to a new menu, remove one, and confirm that the other one stays and is saved.